When a presentation's files are moved, the broken-link check and relink flow must cover live data feed parser scripts, including the separate user-variable parser script, and the files behind local HTML sites, not only ordinary media. Nothing currently pins this behaviour, so a regression could quietly leave feeds or local sites pointing at missing files after a user has "fixed" them. Add coverage showing that these items are reported as broken, that relinking them survives saving and reopening the presentation, and that a feed with no parser function named is not reported.

Sign.FindBrokenMediaLinks collects objects that implement IBrokenLinkFixer, and the relink dialog sets ItemFilePath on each one. Only this test file changes, so I take the production behaviour as given and pin it down: a LiveDataFeed with a ParserFunctionName and a missing PluginFilePath should give a link, its UVPluginFilePath with a UVParserFunctionName should give one of its own, and a LocalHTMLSite with a missing FilePath should give one. A feed that has a PluginFilePath but no parser function name probably never runs the script, so it should not be reported. That gives exactly three links for my setup, and I assert that count rather than checking types, since the fixer classes are internal details.

I build a Sign in a fresh temp directory, set Sign.CurrentSign because the feed and site code probably reads it, and point all paths at a "gone" subfolder that never exists. I then relink each fixer to the same file name directly under the temp directory. Changing the in-memory object alone would not prove much, so I write the sign with WriteToFile, read it back through BrightAuthorUtils.ReadBSPFile, and check the reloaded values. That confirms the setters reach the real properties and that the new paths are saved and loaded.

The edge cases I want to pin are these. The News plugin and UV plugin share one file name, so both must end up at the same relinked path, which shows the UV link is wired to UVPluginFilePath and not to the main path. The "Bare" feed must still hold the original missing path after the round trip, which shows it was never offered for relinking. The local site's FilePath must move too. In the finally block I reset Sign.CurrentSign to null and delete the temp directory, so other tests are not affected by shared static state.